The status pill's "Off" and "Running" texts must come reliably from the shared language resources. As the client is restructured, the bare `Resources` name in this control no longer binds to the localized strings. The pill should keep showing its translated status.

StatusPill starts `_statusText` at `Resources.Common_Status_Off`, which matches the default IsRunning of false. When IsRunning changes, it sets the `:running` pseudo-class and sets StatusText to `Resources.Common_Status_Running` or `Resources.Common_Status_Off`. The bare name `Resources` is fragile inside an Avalonia control. The control probably inherits a `Resources` member of its own, and the reorganised client may bring another `Resources` into scope. Name lookup can then pick the wrong thing, or fail to compile, once the old imports change. Adding or re-adding a using directive would not help, because a member of the class still wins over a namespace import. Writing the full `GrepoBot.Lang.Resources` at both places removes any doubt. The strings stay the same.

Culture is now applied to `Resources.Culture` in CompositionRoot before any view exists, so the pill should pick up the configured language. A test should check three things. A new pill shows the Off text. Setting IsRunning to true shows the Running text and sets `:running`. Setting it back restores Off. All of these should be checked under a non-default culture.